Shared-axis import puts the wrong columns in the wrong fields. "CalibrationTypeID" ends up in the scaling ID, and "BreakPoint1_ScalingID" ends up in a second axis-scaling field. Downstream code that reads the scaling ID therefore gets a calibration type. Each column should land in a field named for what it holds, and the export validation should check those values.

Right now the column loop assigns "CalibrationTypeID" to tmp.ScalingId and "BreakPoint1_ScalingID" to tmp.AxisScalingId. Because of that, ScalingId really holds the calibration type, and the actual breakpoint scaling ID sits under a name that reads like a separate axis scaling. The export check treats both as scaling IDs, and its comment says "either scaling ID is empty". The data itself is fine; it is just mislabelled. Any consumer of ScalingId probably receives a calibration type instead of a scaling reference.

I'll rename the struct field AxisScalingId to CalibrationTypeId in the entry class. Then "CalibrationTypeID" goes into CalibrationTypeId and "BreakPoint1_ScalingID" into ScalingId. I'm renaming rather than just swapping the two assignments because a second "scaling" field would keep the confusion alive. The rejection condition keeps the same rule: the entry is rejected if either value is empty. It now names both fields correctly, and the comment says so. Other readers of AxisScalingId and ScalingId, such as the A2L writer, probably need a look so they pick up the intended meaning. A test should load a row with distinct values in the two columns and assert which field each one lands in. It should also check that an entry with either value empty is rejected.